The queue's entry type is called `Message`, a generic name that is easy to confuse with other messages in the codebase. Give it a clearly log-specific name throughout, so the process-wide log and its users read unambiguously. Validation and logging behaviour must stay the same.

In `MeshValidator`, two validation routines start the same way. Each stores `MessageQueue.GetInstance()` in a local `log` declared as `IEntityCollection<Message>`. Each then saves the global validation flag, turns it off and counts errors. Once `MessageQueue` implements `IEntityCollection<LogMessage>` and `GetInstance` returns that type, these declarations no longer match. The generic interface is probably invariant, so the assignment stops compiling. I only need to change the declared type of these two locals. I keep the explicit type rather than switching to `var`, to match the surrounding style and the other validators.

The same retyping is needed in `ProfileValidator`'s locals and in `EdgeSplitter`'s `messages` field. Other call sites of the old type still need a look. Some of these call sites reach the queue through methods such as `AddEntry` and `Rename`, so I should check which method each one actually calls. I also need to confirm that every call made on `log` in these two routines still resolves on the renamed interface.

A test should pin down a few things. The project must build. Both validators must still report into the same singleton queue. The error counts must be unchanged. The previous global flag must be restored afterwards.